The Audit Trail screen does not build cleanly against the current windowing code. Its report call still passes tab values that GenericForm.genTabs no longer defines, so "Audit Trails Report" cannot open in a window. It should open the same way the invoice screens do now, and the screen should carry no leftover unused objects.

When printing, AuditTrailGrid wraps the Crystal document in a ReportViewerControl and hands it to m_oForms.CreateForm with the title "Audit Trails Report". For the two tab arguments it passes GenericForm.genTabs.fgnGeneral and fgnCustomTab. The other callers being updated, such as InvoiceList, TradingInvoice and the new invoice UI test, all pass genTabs.Introduction and ShowAllTabs. That pair is probably now the supported set, and the older member names probably no longer resolve. Mapping each old value to its nearest meaning would mean guessing at semantics that are gone. Using the same pair as every other caller keeps window creation consistent. The "NO GUID" key and DuplicateFormTypes.None should stay as they are.

While I am in this file, two methods each declare a local oDates of type Dates: the populate routine and the grid layout routine. As far as I can tell, neither routine reads it, so I will drop both declarations. A quick check should confirm nothing else in those methods uses it. A test should open the audit trail report through a finWindowsManager and check that the window is created without error.